Under Mono, closing an editor window in the main window can leave the main window's title still showing that editor's caption. This happens when a maximized editor is disposed because it is disabled, or when a close is requested while the editor is already closing. The title should drop a closed editor's caption, and the next open editor should become current, just as on a normal close.

Today Close() calls editorForm.Close() when the form is enabled. Otherwise it disposes the form, because Mono ignores Close on a form that a ShowDialog has disabled. There are two problems. First, Mono's main window removes a maximized child's caption from its title only when the child closes or is restored. A plain Dispose skips both, so the caption stays in the title. Second, if something in OnEditorClosing calls Close() again while the form's Closing handler is running, Mono disposes the form at once. The main window then never runs its closed-child handling, so the caption lingers and the next child is not brought forward.

My fix has two parts. Before disposing a disabled form, I set its WindowState back to Normal, so the main window clears the caption on restore. I also add a closing flag: editorForm_Closing sets it before OnEditorClosing and clears it afterwards, and Close() does nothing while it is set, leaving the work to the close already under way. One thing still needs checking: if OnEditorClosing throws, the flag stays set. A test should close the windows and check that the main window's title no longer contains the device caption, both right after the close and after the later scan.